The SICK LMC5xx driver misbehaves with the scanner's native fine resolution and across repeated runs. When I configure 0.1667° over −45…45°, the resolution the driver sends to the device is probably off by one step, so the scanner and the library disagree on the number of points in a scan. Also, after stopping and starting again, frame timestamps carry on from the previous run instead of starting near zero. I want the configured 0.1667° resolution to reach the device intact, and each run's timestamps to count from that run's own start.

The scan configuration command encodes the angular resolution as an integer in units of 1/10000 degree by casting AngularResolution × 10000 straight to uint. For 0.5 that happens to be exact, which is why the existing test's 0.5 is not affected by the truncation. But 0.1667 is not exact in binary, and the product can land just under 1667; the cast then truncates it to 1666. The fix is to round to the nearest integer before the cast, using Math.Round. The start and stop angles are integers multiplied by 10000, so they are unaffected and stay as they are.

The timestamp problem is in the start path. It clears _buffer, starts _timewatcher and then launches GetFramesAsync. Calling Start on a stopwatch that was stopped at the end of a previous run resumes it from the old elapsed time; it does not reset it. So a second StartAction produces frames whose time carries on from the first run. Restart resets the stopwatch and starts it in one call, and it behaves correctly on the first run as well. I prefer that to adding a separate Reset call somewhere in the stop path, because the guarantee then sits where each run begins.

The test already starts and stops the device twice in a loop at 100 Hz. I am switching its parameters to 0.1667° over −45…45. It should check that the first frame holds 540 points, with the first raw angle at −45 and the first point's Y equal to 200·tan(−45°). It should also wait 500 ms before each stop and then assert that the frame's timestamp is between 0 and 0.3. With a stopwatch that keeps counting across runs, the second iteration would fail that check. The round-trip of the parameters through GetActionParameters must also return the new values.